The video recorder's handlers for the first-sync and current-progress messages do not work with the protocol message types as the project now uses them. The same goes for the miner-release component's progress handler. The project should build again, and these handlers should read those messages reliably. Any mismatched message should fail right at the point of conversion.

Today OnFirstSync and OnCurGameProgress convert ev.proto with the "as" operator. That only compiles when the target is a reference or nullable type, and it quietly yields null on a mismatch. Either way, the handler then reads proto.battleFirstData or proto.curProgress with no null check. That turns a wrong message into a NullReferenceException further down, or a build error if FirstSync and CurrentProgress are value types, which I suspect they probably are now. Using an explicit cast works for both classes and structs. It also puts the failure at the cast itself, as an InvalidCastException. I prefer that to adding null guards that would hide a routing mistake.

One edge case is a null ev.proto. For a struct, unboxing it throws, whereas a class cast passes null through. Still, neither handler could have used a null proto before. ReleaseMiner's OnCurGameProgress uses the same pattern and gets the same treatment. Other subscribers that use "as" still need a look. A test should send a FirstSync and check that isPaused follows isPaused == 1 and that GameProgressStatus and progress take the sent value. It should also check that a CurrentProgress equal to the stored progress returns early.